The project no longer builds. Classes have moved into namespaces under MiniPomo.Source, such as ConfigAndPreference, DataStructure and UtilsAndLog. Code that still refers to the old locations fails to resolve them. Every file needs to point at the new namespaces so the app compiles again and loads and saves its activity list as before.

In DataActivityModel, the constructor fills _activityList from TodoStorage.Load, and SaveData writes it back through TodoStorage.Save. Both calls take the path from ConfigAndPreference.UserStuff.PathToUserPomoFile(). This file sits in namespace MiniPomo. Now that the configuration types live under MiniPomo.Source.ConfigAndPreference, that partial name probably no longer resolves. The fix is to qualify it as Source.ConfigAndPreference.UserStuff, which resolves relative to the enclosing MiniPomo namespace. I could add a using directive instead, as the other files do. But UserStuff is already written with a namespace prefix, so lengthening the prefix at the two call sites changes less. Load and Save keep the same arguments, and the locking on _locker stays the same.

Other files need matching using directives for Source.DataStructure and Source.UtilsAndLog. In some places stale usings have to go, such as MiniPomo.DataStructure and the old WindowsGui, Preferences and UserInterface namespaces. TodoStorage itself may have moved too, and I still need to check it. The real test is a clean build. After that I should check that a save followed by a fresh construction reloads the same activities from the user pomo file.